In the editor's `FormatAsync`, the two local option values used to detect indentation-only format requests have misleading names. The one named for tabs actually requests spaces, and the reverse. I want the names to match their meaning so the check can be read and maintained correctly.

Today `FormatAsync` builds two `EditorFormatOptions` locals. `ident_tabs` sets `IndentWithSpaces = true` and `ident_spaces` sets it to false, so each name says the opposite of what it holds. The names are also misspelled as "ident". The condition ORs two bitwise tests, `(options & x) == x`, one for each value. The comment above it explains that either test matches whenever `IndentWithSpaces` carries a value, and only such requests are handled locally. Anyone reading the code would think the branch is about tabs versus spaces in the wrong sense.

I'll rename them to `indent_spaces` (true) and `indent_tabs` (false), which leaves spaces first in the OR, as it already is. I'm not changing the values, the operators or the comment. Since the OR keeps its order and values, the branch is taken in exactly the same cases as before. No other code should depend on these locals. An existing or new test should confirm that indentation-only requests still take the local path and everything else still reaches the base formatter.